The test host builds human characters that carry only a box and the flamethrower, and they have no way to switch between carried items. This means we cannot check that a stunned monster dies only to the kill weapon. A hit from any other weapon should leave it alive. Test humans should also carry a second, ordinary weapon and be able to equip and unequip items. The second weapon should count as a weapon for vibration feedback, while the flamethrower stays the only weapon that kills a stunned monster.

Today HumanAbilities gives the character Crouch, Stealth, UseAidKit, UseEnergyDrink, Grab, Spacewalk, RadioVoice, SkinChange and Aim. It creates Item components only for items.Box and items.Flamethrower. The ItemController gets Box as the task item and Flamethrower as the single entry in weaponsImpact, and MimicryHealth's weaponToKillMonster is the Flamethrower. A scenario where a bot first holds a non-lethal weapon and then the flamethrower cannot be built, because there is no other weapon and nothing to change the active item.

I'll add items.Pistol to the items the character carries. The host's item definitions need a matching Pistol asset next to Box and Flamethrower. I'll also append the EquipUnequip ability to the ability array. EquipUnequip probably needs an ItemSetManager on the character to work, so I'll add one. I still need to check whether its default item sets are enough or whether it needs configuring. Rather than a second hand-written ItemDefinitionImpact literal, I'll build weaponsImpact from Flamethrower and Pistol with the same Light vibration, so the two weapons stay consistent. weaponToKillMonster stays the Flamethrower on purpose, since the point is to separate killing weapons from ordinary ones.

The test for this stuns the monster and triggers its stunning fall. It gives the bot the Pistol and deals damage from the bot, then asserts the monster is still alive. Next it adds the Flamethrower and asserts it is the active weapon, damages the monster again and waits for the player to die, with the bot recorded as Killer. The active-weapon check matters because the outcome depends on which item is held, and adding an item may or may not auto-equip it.